The energy meter code uses local variable names that are generic or misleading, such as tableValues and tableValues2 for the two energy-consumed tables. Elsewhere in the same area there are similar mismatches: a variable named like a reset value that holds the total, and a plain "temp". This makes the code harder to read and review. The names should say what each variable holds, and behaviour must not change.

In the constructor of EnergyConsumedFeatureBase, two DataTables are built and registered in FeatureData. One is keyed by FeatureSet.EnergyMeter.EnergyConsumedTotal and the other by FeatureSet.EnergyMeter.EnergyConsumed, and each has a single UInt64 column with the same name as its key. The locals holding them are called tableValues and tableValues2. From those names alone a reader cannot tell which table is the total and which is the plain consumed value. That is easy to mix up, because the two keys differ by a single word. I'll rename them to tableEnergyConsumedTotal and tableEnergyConsumed so each local matches its key.

This is purely a rename of locals. Table names, column names, types and the FeatureData keys all stay the same. Anything that looks the tables up by key is therefore unaffected. I'll do the same clean-up where the misleading names show up in related code. In UnitOfEnergyFeature, unitsOfEnergyConsumed becomes unitOfEnergyConsumedTotal. In EnergyMeterValueBuilder, energyResetValue holds the total value, so it becomes energyTotalValue. In the parameter setup loop in the view model, temp becomes parameter. No new tests are needed. The existing tests should still pass unchanged, and the build should show that no other references to the old local names remain.